When a scanned product is already on the grid, the scanned quantity is added to that line even if the user picked a different unit. The line's unit and price then switch to the new unit, so quantities counted in another unit get re-priced. Scans of the same product in a different unit should stay on separate lines, and only scans in the same unit should merge.

Right now the scan handler looks for an existing row with dt.Select("SANPHAM_ID=" + textEdit_mv_mavach.Tag) and takes rows[0]. It then overwrites DONVITINH_ID and TEN_ with the unit currently selected in lookUpEdit_mv_dvt and adds spinEdit_mv_soluong.Value to SOLUONG. The existing comment already admits the flaw: the earlier quantity may have been counted in another unit. After the scan the whole total is treated as the new unit, and the price branch that compares DONVITINH_ID against lookUpEdit_mv_dvt.Tag applies to all of it. One fix would be to convert between units before adding. That needs conversion factors and loses what the user actually scanned. Matching on the unit is simpler, so I add "and DONVITINH_ID='" + EditValue + "'" to the filter. A scan in a different unit then finds no row and probably falls through to the existing new-row path.

After this, writing DONVITINH_ID and TEN_ on a matched row only rewrites the same value, which does no harm. I quote the unit value because it may not be numeric. The product id stays unquoted, as before. I rewrite the comment to say "same unit" and drop the note about re-pricing. The sibling forms use the same merge logic and need the same filter. A test should scan one product twice in the same unit, for example 3 then 2, and get one line of 5. Scanning it in a different unit should give two lines, each keeping its own unit and price.